The rail targets the player walks between are built at body height, but the player reaches them with his foot, 1 m lower. As a result the player never quite arrives on a target. Targets should sit where the foot meets them, so the player stops exactly on each one in every part and scene.

Right now the rig builder places each part's Start, Street and Corner targets at y = 0, offset by x = part * 100. The ground box stays as it is, centred at y = -2. The player's foot sits 1 m below the body. If arrival is judged from the foot, a target at y = 0 is probably never matched exactly, so the player halts short of it within some tolerance. The existing boss test gives it away: it only expects the player's z on the yard to fall somewhere between 14 and 15, not at 14. I could teach the movement code to ignore height or apply a foot offset. Putting the targets where the foot actually lands is simpler, though, and it keeps the fix in scene setup without touching shared movement logic. I'll add a comment explaining the 1 m.

The same offset has to reach every other place that builds or moves targets. That means the boss scene's BossYard and BossGate, part 2's alley, yard and lot, and the scene that repositions the posts per part. All of these move to y = -1, and any further scenes still need a look. A test should pin the player's z to exactly 14 on the yard. Any test that depended on the player stopping loosely short of a target will need adjusting.